The icon list components build each item's size by copying the template's sizeDelta into a temporary vector and then rebuilding it field by field, and they cast the result of Instantiate. This is needless noise, so I want it tidied without changing behaviour.

Right now CUIIconList reads itemrect.sizeDelta into a local size. It then builds itemsize from size.x and a second read of itemrect.sizeDelta.y. That is just the template's sizeDelta. Vector2 is a value type, so assigning sizeDelta straight to itemsize gives the same copy, with no risk of aliasing the RectTransform. The clone loop also casts Instantiate(goleft) to GameObject. goleft is probably a GameObject, so the generic Instantiate already returns that type and the cast adds nothing.

I'll make the same two edits in CUIIconListScroll, which has identical code feeding itemheight. The frameheight calculation, the positions from get_itemy(i) and the sizeDelta given to each clone all keep working from the same itemsize values. Nothing in behaviour should move. A quick check is enough: the cloned items keep the template's width and height, and the frame height comes out the same as before.